The day overview has two faults. When two children's online registration codes become the same once trimmed and upper-cased, the page should still load from the local data instead of failing. When local data is missing and the online parent app is reachable but has no offerings for today, the page is filled with demo data but does not say so. It must name that data as demo data.

In DashboardDataService, the student-name lookup is built with ToDictionary over studentsWithCode, keyed by Code. That code is probably already normalized, so two students whose codes differ only in spacing or case give the same key, and ToDictionary throws. I'll add DistinctBy on Code before building the dictionary, so the first student per code wins. Demo data has a second fault. It is switched on when the option is set, local data is unavailable and dailyOfferings is empty. The source message instead checks !onlineParentAppAvailable. So if the online app answers with no offerings, the page shows demo rows under the normal source text. I'll compute demoDataActive once, where the fallback is decided, and use it for the message as well.

In the tests, DayOverviewShowsTheOperationsHome sets Ida's code to " mia1 " through the setup callback to create the collision, and asserts the page still renders. The no-data-source test gets a second app. It uses a FakeOnlineParentApp that offers nothing and has UseDemoDataWhenUnavailable set, and it asserts that "Beispieldaten aktiv" appears.